The shop's main phone number is read back under a different phone-type key from the ones used when it is written, so it can come back empty. Reading should use the same phone type that the save paths use, so a stored shop phone round-trips correctly.

When the shop data is restored from iboShop, the constructor reads Phone from iboShop.Phones[PhoneType.Public]. The writing paths elsewhere use other keys. The save method uses PhoneType.MainPhone, and the shop-creation logic uses PhoneType.Office. The warehouse code reads and writes HomePhone, and the order code reads MobilePhone. Across the services the PhoneType names are inconsistent. When the read key differs from the write key, the indexer returns null and the code falls back to string.Empty, so a phone that was stored shows up blank.

I'm settling on one member, PhoneType.Phone, for the general number. It is already used for BillingPhone, and I'm switching every read and write site to it rather than picking one of the older names. Mobile and Fax reads stay as they are, though the save path still writes PhoneType.Cell, and that pairing needs a look. A test should store a shop with a phone, reload it, and assert that Phone matches. It should also check that a missing entry still gives an empty string.